The jam scene reports what happens in it (a sound to play, a speech line to show, a stage being finished, a return to the menu) with its own set of message ids. The porridge, cleaning and lollipop scenes each use a different set for the same things. Shared listeners such as sound, scene loading and localization therefore have to know every scene's private ids, and adding or changing a scene means touching all of them. The jam scene should speak the same event vocabulary as the other mini-games so one set of listeners serves every scene. Its behaviour must not change.

The jam view publishes everything through MessageBroker.Default using MessageBase.Create with ids from a type called Message. DialogOpen goes out with MarieSpeechText after the text object is renamed to the phrase key ("LetsCollect", "Excellent", "WellDone", "Delicious"). StageCompleted goes out with a JamStage value, for example at the end of the number count, the ingredient catching, cooking, mixing, capping, JamReady and DoneClick. Sound goes out with clip names like "ButtonClick", "ItemIn", "Success" and "ItemOut". GoScene goes out with "Menu" from the home button, the done button and the BearFeeding branch of DoneClick.

The problem is that the ids are not shared. Porridge uses HuntingMessage.CLOSE, CALL_SFX and GAME_EXIT_BUTTON_CLICKED. Cleaning uses MessageBase.Id.SoundsSFX, Stage and Scene. Lollipops uses MessageType.PlaySound and Localization. All of them mean the same few things. The other scenes are moving to one common set of event ids: a finished stage, a sound to play, a scene to load, and text to localize. I'm moving the jam scene onto it as well, so the listeners can subscribe once to one set of ids.

The mapping is direct. StageCompleted becomes the stage-finished event, Sound becomes play-sound, and GoScene becomes load-scene. DialogOpen becomes the localize-text event. The comment above the speech code already says the dialog handler reads the text object's name as a key, so what that message really asks for is localization. The lollipop scene publishes the same kind of payload under the localize id, which supports this. I considered keeping the jam scene's own ids and having the listeners translate them, but that keeps the fragmentation this work is meant to remove. The payloads stay exactly as they are: a string clip or scene name, a JamStage, or the Text component. Only the id changes, so the ordering of publishes and the renaming before each localize call are untouched.

Some calls in this file bypass the broker and use MusicManager.Instance.PlaySound directly, for example "ItemIn" when the scoop slides in. I'm leaving those alone. Routing them through the broker would be a behaviour change beyond this rename. Whatever in the jam scene subscribes to these messages also has to move to the new ids, and that includes whatever advances stages on a finished-stage message. Otherwise stage progression silently stalls, because nothing errors when a publish has no listener. This probably means the jam presenter or controller, plus the shared sound, scene and localization handlers. Once no scene still uses the old Message type, it can likely be deleted, but I still need to check whether anything else references it.

Edge cases to watch:
- The cleaning view boxes its stage as object when it publishes, while the jam view passes JamStage directly. I need to confirm that the new listeners cast the payload to the right stage enum for each scene, and don't assume one enum for all of them.
- The home and done buttons publish the click sound before the scene load. Since the load may tear the scene down, that order has to stay.

A test should check the following:
- Clicking the home button or the done button publishes play-sound with "ButtonClick" and then load-scene with "Menu".
- Each stage transition publishes stage-finished with the expected JamStage. For example, finishing collection reports CollectIngredients, and capping reports ClosingJamWithCap before the boil finishes.
- Each speech stage publishes localize-text with MarieSpeechText already renamed to the right key.
- DoneClick in a stage it doesn't handle publishes nothing.